Today every install logs in to the backend using the device's unique identifier as both the user name and the password. Anyone who knows that identifier can sign in as that player. Each install should get its own private account that is kept with the save data. Also, when renaming on the leaderboards fails, the player currently gets no feedback, and should be told.

The login routine in LoginCtrl calls NCMBUser.LogInAsync with SystemInfo.deviceUniqueIdentifier as both user name and password. When that fails, it signs up a new NCMBUser with the same two values. So the credential is just a device identifier, and it is easy to learn. I want each install to get its own generated credentials. GameData will carry UserName and Password, written after the existing counters and read back only if the file has more bytes. That way an older save still loads, with empty strings. At login, if UserName is empty, I fill both fields with fresh System.Guid values and use them for login and for the sign-up fallback. A player upgrading from an old save therefore gets a new account rather than reusing the device-id one. Whether the GUIDs get persisted right away or only on a later save of GameData still needs a look.

The same file also has two name-change callbacks whose failure branches are empty. I'll set AlertDialog.Message to "名前を変更できませんでした" and load the AlertDialog scene, which matches what ChangeNameCtrl does. The existing lines that clear Changing and ChangingWeekly after the if/else stay as they are. Tests should check three things. Logging in with the device identifier is now refused. A sign-up that fails because the name is already taken still shows the alert. A rename against a broken store shows the message and closes the dialog.